In the boat control script, the forward and left-turn input lines negate the axis value by writing `(0f - Input.GetAxis(...))`. That form reads oddly and hides the intent. I want plain negation here, matching the cleanup going on in the other UI scripts, with behaviour left exactly as it is.

Right now, when "Avanzar" is held, `ColisionBarco` calls `transform.Translate` with the X component `(0f - Input.GetAxis("Avanzar")) * speed * Time.deltaTime`. It moves the boat along negative local X, as the comment says. The left turn has the same shape on local Z in `transform.Rotate`, using `(0f - Input.GetAxis("GirarIzquierda"))`. Subtracting from zero is just negation written the long way. I'm switching to unary minus in both places, which says what the comment already explains. The other scripts are being tidied the same way: redundant float casts, an unused mouse-position vector and explicit `GUI.WindowFunction` wrappers are going.

For a float, unary minus gives the same value as `0f - x` apart from the sign of zero, and that makes no difference to the translation or rotation. So direction and scaling by `speed`, `rotationSpeed` and `Time.deltaTime` stay the same. The unary minus binds before the multiplication, so grouping is preserved. The `Retroceder` branch and the other turn need a look to make sure they weren't written the same way. A quick play test should confirm forward still moves toward negative local X and the left turn still rotates the same way.